When the device has no internet connection, the client still sends every game-server request in K1DBRequest as if it were online. That covers login, the server-action query, the PvP player and list fetches, the PvP updates and reward claim, and the backup save and load. Offline, every one of these should fail cleanly, the same way a failed reply does. A backup save or load should show its failure message, the login should never mark the player as logged in, and the PvP state should not be recorded as sent when nothing went out.

Right now each public method in K1DBRequest calls GameServer directly, and most hand the result to a callback through Reply. That callback runs a little later from the pending queue, like a network reply. Nothing in this path looks at DBCommon.IsConnectedToInternet. So when the device is offline, Login, QueryServerAction, GetPvpPlayer, GetPvpList, BackupSaveData, BackupLoadData, UpdatePvpPlayer, UpdatePvpChallenge and ReceivePvpReward all behave as if the server answered. The backup page can then report success, and m_bLoggedInK1Server can turn true, with no connection at all.

The fix should live in one place in this class rather than in each caller. I'll add a small private generic helper. It takes the request as a delegate plus the value that stands for a failed answer. It runs the delegate only when DBCommon.IsConnectedToInternet is true, and otherwise returns the failed value. Taking a Func means the GameServer call isn't even evaluated offline, so no side effect slips through. Each caller picks its own failure value: an empty new DBResultSet for the queries, and false for ReceivePvpReward. Callbacks still go through Reply, so the delayed timing stays the same offline. Callers that expect the answer a frame later keep working, and login just sets m_bLoggedInK1Server from FetchRow on an empty set.

I could check the flag inside GameServer instead, or put an early return into every method. Early returns would skip Reply, and callbacks would then never fire. The backup page would hang instead of showing its error. Guarding inside GameServer would spread the offline rule past this request layer. The helper keeps the rule in one sentence in this file.

The void requests need care. For UpdatePvpChallenge I wrap the call in a lambda that returns true, with false as the fallback, and ignore the result. UpdatePvpPlayer is subtler. After sending, it stores m_sSentPvpPlayer and clears IsPvpDataDirty. If I did that offline, the client would think the server already has this snapshot, and would skip resending it once the connection returns. So the result has to gate those two assignments: when the send reports false, return before touching them.

One thing to confirm is that an empty new DBResultSet makes FetchRow return false, and that each consumer reads that as failure. The backup screens should show their failure dialogs rather than crash on a missing column. That is an assumption about DBResultSet and the callers that I still need to check. ServerActionChecker gets an empty result set and should end with no event rows.

For tests, I want a backup-page case that switches DBCommon.IsConnectedToInternet off. Then a save and a load should each draw their failure text. A login should leave IsLoggedInK1Server false after the reply frames have passed. Ideally a PvP case should also check that an offline UpdatePvpPlayer leaves the data dirty, so a later online call sends it.